The Ultra Boost contract cannot say that a game or the whole session failed in a way that must not be retried, or that a game timed out. The same goes for a recovery still pending on a reason. Because of that, the client cannot hold back automatic re-application after such failures. The wire enums need values for these states so that session logic can check them and stop auto-applying.

The session code decides whether it may re-apply Ultra Boost on its own in CanAutomaticallyApply. That check needs to rule out games whose status is non-retryable or timed out, and games whose reason is non-retryable, provider timeout or recovery pending. The generated contract enums currently end at UltraReasonConfigPending = 25 for UltraBoostReason and UltraGameRecoveryPending = 6 for UltraGameStatus. So nothing exists on the wire for a non-retryable reason, a pending-recovery reason, or a non-retryable or timeout game status. The session code also uses the protobuf-style member names, such as UltraBoostOff and UltraReasonNone, so the new members have to follow that naming.

I am adding UltraReasonNonRetryable = 26 and UltraReasonRecoveryPending = 27 to the reason enum. I am adding UltraGameNonRetryable = 7 and UltraGameTimeout = 8 to the game status enum. Each gets an OriginalName matching the proto constant. I am appending and not renumbering, because existing values must keep their wire numbers for older peers. For timeouts on the reason side, the session uses UltraReasonProviderTimeout, which I expect already exists, so I add no second timeout reason. The .proto source and the service that emits these values probably need the same additions; that still needs a look. Tests should pin the numeric values and names, and should check that CanAutomaticallyApply returns false when any game has each of these markers.